Once the player has made more than four placing taps, the finger hint in the porters level throws when the timer rebuilds and trims the hint chain, and the hint breaks. From four taps up to eight, it should just keep showing the last step, the dog with the box.

When the timer reaches 10, ResetFingerHint rebuilds the chain and then calls chainOfFuncts.RemoveRange(0, countAction) to drop the steps the player has already done. The existing comment says this chain has four entries and that countAction must stay at or below 4. A count above the list length makes RemoveRange throw. A count equal to it empties the list, so GoHint probably fails when it reads the first entry. Taps beyond four are clearly possible, so a comment that only warns about it is not enough.

My fix is to cap the number of removed entries at Mathf.Min(countAction, chainOfFuncts.Count - 1). The rest of the chain still works as before, and any count of four or more leaves only the final step. I prefer this to stopping the hint the way LevelHarvesterFinger does. The dog-with-the-box step is still useful guidance, and the harvester hint classes are getting the same clamp. The clamp depends on the chain being non-empty, which should hold because it is rebuilt just before trimming. The countPlay < 5 cut-off stays as it is. I will rewrite the timer comment to say that counts of 4 to 8 show the last step.

A test should run countAction from 0 to 8 and check that counts below 4 start at the matching step and that 4 and above give the last step with no exception.